Two spots in the WTComm test form carry casts that do nothing: the port assignment to axWTComm.CommPort and the zero-status check on AtZero. They clutter the code and suggest a type mismatch that does not exist. Remove the noise with no change in behaviour.

In the port setup, serialPort is already a short, since it is assigned as (short)(lstPort.SelectedIndex + 1). Casting it to short again before handing it to axWTComm.CommPort does nothing. In the weight-reading code, atZero is declared short, and it is compared against (short)-1. C# promotes both sides of that comparison to int anyway, so the literal -1 gives the same result. Both casts are left over and mislead a reader into thinking the types differ.

I only drop the two casts. I keep the explicit short declaration of atZero and the cast that builds serialPort, because that one really narrows an int. Behaviour stays identical: the same port number goes to the control, and lblZero shows exactly when AtZero is -1. Nothing else needs to change. A test would only need to confirm that the project still compiles and that the zero indicator still toggles on -1.